The docking service is unreliable across its lifecycle. Native callbacks can land after the managed callback has been collected and then crash. After Destroy, a later Initialize does not come back cleanly. The service should survive repeated destroy and initialize cycles, with callbacks always reaching managed code.

Right now Initialize passes DockingService.OnResponse straight to DockingPlugin.CreateDocking. The compiler wraps it in a temporary ResponseFunc delegate, and nothing managed holds a reference to that delegate. The native side keeps the function pointer and calls it later, but the garbage collector can free the delegate whenever it likes, so the next callback may go to a dead thunk. I'll keep one ResponseFunc in a static field initialised from OnResponse and pass that field in. It then lives as long as the class, which covers every context, including ones made by later Initialize calls. I prefer this over pinning a GCHandle on each create, which would also need freeing in Destroy. OnResponse itself doesn't change.

Destroy calls DestroyDocking but leaves m_pContext holding the old pointer. A second Destroy would free it again, and anything that checks IntPtr.Zero would think a context still exists. Zeroing the field after the destroy fixes both. The test should run Destroy, clear isReady, call Initialize again, and assert isReady turns true after a frame. That shows re-initialisation works and that callbacks still arrive through the kept delegate.